The dropdown's focus-out handling compares the move direction against the old `Direction.DIRECTION_UP` and `DIRECTION_DOWN` names. The `Direction` enum now uses `Up` and `Down`, so the code no longer matches. It needs to use the current names so that it builds and leaving the list past its edge still closes it.

When focus leaves the list, the handler compares `e.param[0]` against `(int)Direction.DIRECTION_UP` or `(int)Direction.DIRECTION_DOWN`. If the match fits `dropdownAttrs?.ListPosition`, it moves focus back to `dropdownButton` and calls `HideList()`. The `Direction` enum's members are renamed to `Up` and `Down` elsewhere, so the old names no longer resolve. I only rename the two references. I assume the integer values behind the members stay the same; that still needs a look, because `e.param[0]` is a raw int compared against the cast. The comment notes that a null `ListPosition` never closes the list, even though `ShowList` and `HideList` treat null as Down. I leave that behaviour as it is, because this change is only about the names.

Other uses of the old member names in the project probably need the same rename, so I search for `DIRECTION_` across the code. A test should pin two cases. Moving up out of an Up-positioned list, or down out of a Down-positioned list, closes it and focuses the button. Moving the opposite way does not close it.